The weight-parsing helper's parameter that forbids negative input is named confusingly and its meaning at call sites reads awkwardly. It should be renamed so callers state plainly that they want a positive value. The weight screen's Save check and UIN assignment need to follow the renamed parameter, and their behaviour should not change.

On this page the weight string is parsed with `GetDecimal(allowNegative:false)` in two places. One is the check that keeps Save disabled until the value is above zero. The other builds the request in `_assignUin`. The extension method now takes a `positive` parameter in place of `allowNegative`, and that signature change lives in another file. These call sites therefore have to pass `positive: true` or they will stop compiling. I keep the `GetValueOrDefault()` fallback and the `<= 0` comparison exactly as they are, so empty, unparsable or negative input still counts as 0 and Save stays disabled. Both uses need the same argument so the value checked and the value sent agree.

One open point is whether `positive: true` rejects zero or only negatives. It probably matches the old `allowNegative:false`. Either way the `<= 0` guard still holds Save back on zero. Other callers of `GetDecimal` across the project probably need the same rename, and I still need to look for them. A test should confirm that negative, empty and zero weights keep Save disabled and that a positive decimal parses to the same value it did before.